The helpers that build medicare request strings now return their result through a by-reference string, not an out parameter. These are Interface.MakeParameter and Convert.GetBusinessSeqNO, and the new test suite already calls MakeParameter with ref. The medicare business class in the SyleLor namespace still passes out at every call: patient queries, registration, the 2320 transaction and the rollback paths. It no longer builds against the helpers. Every call here should match the new parameter mode, and every request string this class sends to the centre must stay exactly the same.

Every place in this class that builds a transaction follows one pattern. It declares a local string, fills a parameter list from ConvertEnumToIndexStringList, and calls SyleLor.Process.Interface.MakeParameter with a level (One or Three), false, an out string and the array, except at the call near GetMedicareXztypeInfo, which passes tempPatient.SSN, "", "" and strXzType directly. It then glues the result into SetFormatString, Parameter or Memo. The 2320 path also calls Convert.GetBusinessSeqNO(hospitalInfo.ID, out hisBizSeqNO) before it sets HISBizSeqNO. Now that those helpers take ref, each of these calls is a compile error. Nothing else about the class is wrong.

The fix at each site is to change out to ref. I can't add an overload so old callers keep compiling. C# does not allow two methods that differ only by ref versus out, so the helpers must pick one mode. The test code has already fixed that choice as ref. I could also change the helpers to return the string, but that reverses the direction of the work and touches far more code.

The main rule that changes is definite assignment. An out argument may be unassigned; a ref argument must be assigned before the call. I went through the locals. inParamStr in the first method starts as String.Empty. hisBizSeqNO starts as string.Empty. inParamStr1, tempInParamStr, rollBackInParamStr1 and rollBackInParamStr11 are all set to "" on the line before their calls. So are the inParamStr and inParamStr1 in the 2320 method. The one I still need to check is the inParamStr passed near GetMedicareXztypeInfo. Its declaration sits above that call, and if it is unassigned there, it needs an empty initial value.

There is one subtle risk. With ref, the helper sees whatever the caller passed in. If MakeParameter or GetBusinessSeqNO appends to the incoming value instead of overwriting it, a non-empty starting string would leak into the request. Every local here starts empty, so the output should be byte-for-byte what it was. I still want to confirm that both helpers assign their result rather than append to it. That matters most for the hisBizSeqNO / HISBizSeqNO pair, because the centre matches on that value.

Other callers of these two helpers, in other business classes and in the logic layer, probably need the same change. The build will list them, and I'll handle them the same way, checking that each local is assigned first. I won't change the level arguments, the false flag, or how the results are joined with businessHeader, "^" and isConnectValid.

For tests, the important property is that the envelope is unchanged. ConvertTests already builds a Three-level parameter with ref from an empty string and checks that BizInParam reads it back with a "2410|SEQ|02|WS|" prefix and the same ToString. The same test checks that the parsed HISBizSeqNO matches digits, the hospital number, then more digits. Whether that value comes from GetBusinessSeqNO needs a look; if it does, that check also covers the sequence-number format. A One-level case and a check that GetBusinessSeqNO's result does not depend on leftover input would be worth adding. Beyond that, a clean build of this class is the main evidence.